The combo display script keeps its blink/timeout counter in a field named `i`. The counter is shared between the reset path and the `Blink` coroutine, and it defines how long a combo survives. A one-letter name hides that role and makes the timing logic hard to follow. Rename it so the purpose is clear, with no change in behaviour.

The field `i` is not a loop index. It counts 0.1-second ticks inside the `Blink` coroutine. The count only advances while `ps.s` is false and `ps.rb.isKinematic` is false. Once it passes 10 the renderer toggles each tick. At 16 the loop exits and `combo` resets to 0. The method that re-enables the renderer and zeroes the rotation also sets `i` back to 0, which is what extends the window on each hit. Because two methods write the same field, a reader who sees `i` probably assumes it is a local, and so misses that coupling. The doc comment on `Blink` even has to spell out "Next resets i". I'm renaming the field to `ticks`, since it counts coroutine ticks.

This is purely a rename. Every use sits in this class, and the field is private, so nothing outside should break, though a quick search is still worth it. I'll update the doc comment to match. The thresholds stay exactly as they are: `< 16` for the loop and `> 10` for blinking. Any test should confirm that blinking still begins after 10 ticks, the combo still clears at 16, and a reset still restarts the count.